The offset/gain adjustment dialogs and their handler should build and open on their own, outside the full application, so the AD and DA jobs can be run and tested against a test PLC. Today the message-box title lookups block that, which stops the dialogs from being exercised.

Both message boxes in this handler get their caption the same way: they cast StringID.IDS_COMMON_APPNAME to GXW3StringID and look it up in a string table. One is the error popup near the top of the file. The other is in the shift-change path, where the table comes from StringTable.CreateStringTable<OffsetGainCabHandler>. The bare name StringID depends on whatever using directives are in scope. Probably more than one StringID type is reachable in this namespace, so the name is ambiguous or binds to the wrong enum once the code is compiled outside its usual project.

I'll spell out Mileria.GXW3.Resource.Common.StringID at each call site. A using alias would also work, but it hides the intent and would have to be added to every file. The full name is local and cannot be misread. The cast and the lookup stay otherwise unchanged, so the caption should still be the application name. The AD and DA dialogs need the same edit wherever they build captions.

A test should open the AD and DA dialogs through Initialize, then ShiftMode, then Load against a test PLC. That proves the project compiles and the dialogs run without the full host.